When a docking strip updates its linked tabs and finds a sheet or its linked sheet with no tab, it stops right there, so later sheets in the list never get their links applied. The update should skip only the broken pair and still process the rest.

Inside the loop over sheets, the code looks up `tab` for the item and `tabLinked` for its linked sheet through `Manager.Tabs`. If either one is null, it clears the link on whichever tab exists with `SetLink(..., false)`. It then calls `ResumeAnimation()` and returns from the method. That early return is the bug. One sheet with no tab, for example because it is not yet in the strip, stops every sheet after it from being relinked and reordered, even though those sheets are fine.

I replace the return with `continue`. The link clearing for the broken pair stays exactly as it is, and the loop moves on. The `ResumeAnimation()` call inside that branch has to go too. Once the loop keeps running, resuming animation in the middle of it would be wrong, and I expect the normal path after the loop to resume it once. That still needs a quick check. A test should use a sheet list where an early sheet has a missing tab and a later pair is valid. It should assert that the later pair ends up linked and adjacent, that the broken side's link is cleared, and that animation ends up resumed exactly once.